Edge-triggered keyboard input is handled in several different ways across the screens. The level-select screen keeps its own private helper that compares the current and previous keyboard state. The gameplay screen spells the same check out inline for Escape. The level-select screen also keeps a field that only copies the screen manager's blank texture. This duplication makes the screens harder to keep consistent. I want one shared "key went down this frame" check owned by the screen manager, with the screens using it. Menu behaviour must stay exactly as it is now.

On the level-select screen, Escape, Up, Down and Enter all go through a private Pressed(Keys) helper. It returns true when ScreenManager.keyState has the key down and ScreenManager.preKeyState has it up, so each key fires once per press rather than every frame it is held. The gameplay screen's Escape handling writes out the same two-state comparison inline. The logic is identical in both places and it reads the same state the manager already tracks. It belongs next to that state.

I'll add a public KeyPressed(Keys) method on ScreenManager with the same body and a short comment. I'll then delete the private helper and route the level-select screen's Escape, Up/Down stepping and Enter through the new method. The gameplay screen's inline check gets the same treatment. I could have left Pressed on the level-select screen as a thin wrapper, but a wrapper only keeps the duplicate alive.

While I'm in that screen, I'll remove the blank field. It was only assigned from ScreenManager.BlankTexture in LoadContent and passed to SimpleButton.Draw, so Draw can read the manager property directly. One thing to confirm is that BlankTexture is a plain property that always returns the same texture, and not something that allocates on each access. Since it is now read every draw call, that matters. Separately, in the manager's settings code, I'll read SettingsFile once into a local in LoadSettings and SaveSettings, so each method uses one consistent path value.

Behaviour should not change. The GamePad Back check keeps its level-triggered form. The wrap-around arithmetic for button selection is untouched. A test should pin down that KeyPressed is true only on the frame where preKeyState has the key up and keyState has it down. It must be false while the key is held across frames and false on release. Any other screens that still compare keyState and preKeyState by hand probably deserve a look so they can use the shared method too.